When a video is opened, the logo area that gets filled in cannot be converted as it stands. Running a conversion straight away with the opened area makes ffmpeg's delogo filter report the area as "outside of the frame", and no output is produced. Users should be able to open a video and convert it without first shrinking the area by hand. The largest area the window offers should stay one pixel inside the frame on every side. The preview should still be scaled to the real frame size, so the picture is not distorted.

Today `VideoScaler` copies the frame size from `FFMpegVideoInfo` straight into its public `Width` and `Height`. The window probably uses these to set the opened area and its limits. The same two fields also drive `UpdateScale`, which fits the preview picture into `picMovie`. ffmpeg's delogo needs the pixels around the area to interpolate from. An area that starts at 1, which is probably where it starts, and runs the full frame width or height reaches the last row or column. delogo then rejects it. So the opened area is invalid whenever it spans the whole frame.

The public `Width` and `Height` mean "largest logo area", while the scaling needs the true frame size. I could subtract the pixel wherever the window reads these values, but that spreads the rule around the window code. So I keep private `frameWidth` and `frameHeight` for the real frame size, and set `Width`/`Height` to the frame size minus one. `UpdateScale` must switch to the frame fields, both in its early-return guard and in the `scale`/`PicMaxWidth`/`PicMaxHeight` math. Otherwise the preview would be scaled to a frame one pixel smaller and drift slightly. Anything else that reads `VideoScaler.Width`/`Height` as the frame size still needs a look.

On tests, the opening test for a 640x360 video should now expect 639 and 359. The scaling test should still see `PicMaxWidth` equal to the picture width. It should also see `PicMaxHeight` matching the 640:360 ratio of the real frame, which shows the preview is not scaled to the shrunken area. The most direct check runs ffmpeg end to end. It opens a video, builds the join arguments from the first clip and the `nudX`/`nudY`/`nudWidth`/`nudHeight` values as opened, and runs the conversion. It then asserts that the log does not contain "outside of the frame" and that the output file exists.